When an unknown contact is added with Firm scope, its firm source folder and firm relationships are not sent, so a contact filed under a folder comes back without it. They are sent for UserOnly scope instead, where there is no firm block to carry them. Firm and Both scopes should send them, as companies already do.

In the unknown-contact branch of the builder, the condition that guards the firm source folder and relationship data checks contactData.UserFirmScope against UserOnly or Both. That is backwards. The comment says firm-only scope is deliberately excluded, but firm data belongs with the firm scope. A user-only contact has no firm block to put it in. A Firm-scope add therefore silently drops FirmContactInformation.SourceFolderInternal and the relationships. The fix is to compare against UserFirmScopeIndicator.Firm instead of UserOnly, keep Both, and rewrite the comment to match. The comment notes that companies already use this rule.

I could drop the scope check and send the data whenever it is non-null. But sending firm data under a user-only scope is the very mismatch that causes this bug, so I keep the check and correct it. The null check on SourceFolderInternal stays, so a Firm contact with no folder still sends no source folder. A test should add an UnknownContact with a public people folder set as its firm source folder, using Firm scope, then read it back and confirm the SourceFolder id matches.